Callers need the partition setting of a panel model, feature 3 in Comm_Product_Specs, and today they have no single place to read it. The model's own row should decide. Only when the model has no row at all should the parent model's value apply. When neither has a row, a query fails or an error occurs, the answer should be 0. This matters because a model that explicitly stores 0 must not inherit its parent's setting, and callers should not each repeat the lookup.

I am adding one function to this class that takes the model's panel type revision id and the parent's revision id and returns a Short. It builds two SELECTs on Comm_Product_Specs with Comm_Feature_Id = 3 and runs them through DBOperator.GenQryExecute. It follows the On Error GoTo handler style used elsewhere in the file.

I run the model query first and run the parent query only if the model returns no rows. A single query over both ids, or always fetching both, would be easy to get wrong: the rule is "fallback only on a missing row", not "fallback when the value is 0". Before reusing rst for the parent query I close the first recordset, and I close whatever is left at the end. If GenQryExecute returns Nothing, the result stays 0.

On an error the handler shows a MsgBox and resumes at TryExit. The return value is never assigned on that path, so it comes back as 0. A Null Value would also land there, because it is assigned into a Short. I still need to check that GenQryExecute returns a client-side cursor. If RecordCount were -1, the "no rows" branch would be skipped and reading the field on an empty set would end in the error path.

Tests should cover these cases:
- Model row present: the model value is returned, even when it is 0 and the parent differs.
- Model row missing, parent row present: the parent value is returned.
- Neither row present: 0.
- A failing query: 0.

Callers that need the setting should then switch to this function.